The data-type enum is referenced under several different spellings for the same value. One file uses DataType_FLOAT, another FLOATING_POINT, another DATA_TYPE_REAL, and "undefined" appears as DataType_UNDEFINED, UNDEFINED or Undefined. Instruction classes should all use one consistent set of names so the code is readable and compiles against a single definition.

This float instruction class sets dataType to EnumDataTypes.DataType_FLOAT in its constructor. Its operand data-type lookup returns dataType for case 2, and DataType_UNDEFINED for every other index. Sibling instruction classes spell these same values differently, using FLOATING_POINT, DATA_TYPE_REAL and FLOAT for float, and UNDEFINED or Undefined for "no type". The enum is being collapsed to one naming (Float, NoDataType, Word, Bit, Double and so on), so every caller has to move with it. Aliasing the old names inside the enum would only keep the clutter alive.

In this file only two references are involved. The constructor initialiser becomes Float, and the default branch becomes NoDataType. The behaviour is meant to stay identical. Case 2 still yields the instance's dataType, and all other operand indexes still yield the "none" value. The risk is in other files where the old names were not synonyms. For example, UINT maps to Word and DINT maps to Long, and those mappings still need checking one by one. A test should confirm that this instruction reports Float for operand 2 and NoDataType for every other operand.